When reading a label or help text through the SDC interface, a failed call can still be reported as success. After the call, the string holder is freed, and the free's return code overwrites the call's result. Callers should see the label or help call's failure whenever it fails, and the delete status only when the call itself succeeded.

Right now both paths assign the result of SDCGeneralInterface.SDCDeleteWStringPtr straight into eRetCode. In the label path that happens only when holdWstringPtr is nonzero. In the help path it happens unconditionally, even for a zero holder. Either way the earlier result is discarded. The comments even say so: the caller sees the delete status rather than whether the text was read. If the native call fails but the delete succeeds, the method reports SUCCESS. Callers then probably go on to use an empty or garbage string.

I'll keep the delete calls exactly where they are, because the holder still has to be freed on failure, as the existing comment notes the native side may allocate it anyway. I'll capture the delete result in a local deleteRetCode and copy it into eRetCode only when eRetCode is still RETURNCODE.SUCCESS. That way a delete failure still surfaces after a good call. I'm leaving the help path's habit of deleting a zero holder alone, and I'll update both comments to match. Tests should cover three cases. A failed label or help call with a successful delete returns the call's error. A successful call with a failed delete returns the delete error. Both succeeding returns SUCCESS.